The calibration-write path in ElbeNo still assigns the socket timeout through an indexed timeout_ms property on APSINcomm.COMobj. That access style no longer fits the reworked communication object, so this code has to move to the object's current way of setting a per-socket timeout. The transfer must still use 6000 ms, and the socket must still return to 12000 ms afterwards.

Right now the send path sets APSINcomm.COMobj.timeout_ms(apc.sock_id) to 6000 before it queues the WRITEFILETOFILE job for "diag:cal:write". Then sendCalCallback puts it back to 12000 before calling apsinpoll.resu(). The communication layer is being reworked. Elsewhere in ElbeNo, find_device results are now compared against ViStatus.VI_SUCCESS instead of connectionDataError.NO_ERROR. This file probably needs to follow the same interface change, and timeout setting now goes through a set_timeout_ms(socket, ms) method.

I keep the same values and the same order. The shorter timeout is set before the job is queued. The restore still runs first in the callback, before the status check, so 12000 comes back on every outcome, as the comment says. I should check for any other timeout_ms assignments in the project. A test should confirm that the socket timeout is 6000 during the write and 12000 after both a successful and a failed write.